The weapon summon and put-away animation is hard to follow and easy to break. Event codes are written as bare 1 and 2 both where the event is recorded and where it is read back. Nothing ties those numbers to "summon" and "put away", so the two sides could drift apart unnoticed. Some local names also mislead: the cast timestamp is held in a variable whose name says nothing about a start time, and the painting routine takes its elapsed time as a one-letter parameter. I want the code to read clearly and use one shared meaning for each event. Behaviour must stay exactly the same.

Today `Quadro` calls `InvocacaoDaArma.Ler` to get an event code, an item and a timestamp it stores in `forjado`. It only acts when that timestamp differs from `inicioVisto`. It marks the timestamp as seen even when the cast is too old, then works out the age in seconds by dividing the tick difference by 10,000,000. It starts an animation only when the age is strictly between -1 and 1. After that, everything branches on `evento == 1`: the finish condition (`TempoDeInvocar` against `TempoDeGuardar`/`EsperaDaSaida`), the presence and glow curves, the sound in `Comecar`, and the essence scaling in `Pintar`. `Comecar` ignores anything that is not 1 or 2, and it drops a running put-away through `Esquecer` when `evento == 2`.

The numbers carry meaning only by convention. The writing side calls `InvocacaoDaArma.Gravar(player, 1, item)` when summoning and `Gravar(player, 2, item)` when putting away. The reader here compares against the same bare literals. That pairing holds only because someone remembers it. I want the meaning to live in one place, on `InvocacaoDaArma` itself, so that writer and reader both refer to the same summon and put-away values.

I considered an enum, but `Ler` hands back an int and `Gravar` takes one. The code stored in player state is probably shared with other clients or saved, so a type change would reach into that path for no real gain. Named integer constants on `InvocacaoDaArma` keep the stored values exactly 1 and 2. They also leave the existing signatures alone, and "any other code does nothing" still falls out naturally. I keep the comparisons as they are and only swap the literals for the names. That includes the two-value filter in `Comecar` and the `evento == 2` check that decides whether to call `Esquecer` rather than restore.

Alongside that, I rename `forjado` to `novoInicio`, which matches `inicioVisto` and says what the value is: the start time of the newly read cast. In `Pintar` the first parameter `e` is compared against the same 0.30/0.42/0.55 thresholds that `Quadro` uses for `tempo`, and it is probably passed that value, so I name it `tempo`. The name `tempo` must not collide with a field. If `Pintar` reads a field with that name, the parameter shadowing it is what I intend, because the comparisons already used the passed value, but I should check that nothing in the method meant the field.

Outside this file, the two `Gravar` calls in the weapon code need to use the same constants, and the constants must be declared on `InvocacaoDaArma` with values 1 and 2. Any other place that writes or reads these codes still needs a look so that no bare 1 or 2 is left behind.

A test should pin down that nothing changed in behaviour. The two constants must equal 1 and 2, so the stored data stays compatible. A summon event must take the summon timing and sound, and a put-away must wait for the instance to go, up to `EsperaDaSaida`. Codes other than those two must leave a running animation untouched. A new event arriving during a put-away must still drop it without restoring the weapon. A repeated timestamp must not replay, and a cast read with an age of one second or more must be marked seen but not animated.